Several monster skill scripts in GamePlay use placeholder local names like `dictionary`, `zero`, `vector`, `text` and `num`. These names say nothing about what the values are. In this file, the bullet setup for the PomponBombBullet and the follow-point calculation are hard to read because of this. The same is true in the sibling skill scripts. The goal is a readability pass that gives these locals names describing their role, such as the bullet config or the follow point. Gameplay behaviour must not change at all. Clear names make it easier to review and tune the skills later.

In this file, the bullet-creation method copies `_config` into a local called `dictionary`. It then sets the point, sourceUnit, skillId, spineKey, birdSpineKey and birdTrack keys on that copy and passes it to `unitMgr.createUnit` for "PomponBombBullet". The follow-point method is harder to follow. It starts a local called `zero` at `Vector3.zero`. If `monster.followBone` is set, it overwrites `zero` with the bone's world coordinates, converts that into world space through `hero.sa`, and then into node space through `hero.baseNode`. Then it copies the result into a second local called `vector` just to read `x` and `y` from it. A variable called `zero` that is usually not zero is misleading. That is the main thing I want to fix here.

I am renaming only, without reshaping the code. I will use `bulletConfig` for the copied dictionary, `followPoint` for the bone-derived position, and `point` for the copy. I could fold `point` into `followPoint`, since the copy does nothing extra. I am keeping it anyway, so this stays a mechanical rename and the behaviour stays the same, with one variable per original local. The same `bulletConfig` name is going into the sibling skills (cock warrior blade, S-line, emissary and the arcing bullet) so the codebase reads consistently. Other locals there get names from their meaning, such as `boneName`, `angleSpeed`, `facing` and `viewSize`. Comments that refer to old names like `num5` need updating too, or they will point at variables that no longer exist.

Edge cases are only about scope. The new names must not shadow fields or clash with other locals in the same method, like the `x`, `y` and `spaceBox` that already exist there. Every use of each old name must be replaced. The dictionary key strings must stay exactly as they are. A test would check behaviour, not names. The bullet config passed to `createUnit` should hold the same keys and values as before. The follow point should still default to the zero vector when `followBone` is null. The computed x and y should match the earlier results for a known bone position.